When the impact detail report's preview is closed, the user is left on an empty report tab. Closing the preview should return the user to the page they opened the report from, so they don't have to navigate back by hand.

Today ShowReport builds the report with CreateReport, wraps it in a ReportPrintTool and calls ShowPreview. Nothing listens for the preview going away. The navigation code in the other control switches to tabReport before calling ShowReport, so once the preview closes the breadcrumb is still sitting on that tab. The report control has no idea where the user came from, but the navigating control does, and it already has ClickBack. So I'll have ShowReport take an Action and run it from the preview form's FormClosed event. The caller passes ClickBack, which keeps navigation out of the report control.

I subscribe to tool.PreviewForm.FormClosed before calling ShowPreview so the handler is in place before the form can close. The early return when CurrentSet or FImpact is null stays, which means the callback never runs in that case and the user stays on the report tab. That probably needs a look. Every caller of ShowReport has to pass an action now. A test should show that closing the preview runs the callback exactly once.